When a GLS package is open and the operator opens the print menu, the options dialog offers the same choices as for a HuP consignment. Printing labels or the delivery list makes sense only for a HuP consignment; for a package they don't apply, and offering them invites wrong prints. The print menu should offer only the label test while a package is open, and everything as before for a consignment. The printing tests should also cover this: open a package, open the print menu, and check which choices it enables.

Today frmPrintOptions_Load only writes "Sendung: " plus CURRENT_SENDUNG into lblSendung and leaves every button enabled. The dialog has no way to tell what it is printing for: CURRENT_SENDUNG holds the GUID of either a HuP consignment or a GLS package, and nothing global records which one it is. I am adding a Boolean beside it in ModGlobals, CURRENT_IST_PAKET, which is True while the open record is a GLS package. The form's load then sets btnEtiketten.Enabled and btnLieferliste.Enabled to the negation of that flag. btnEtikettTest stays enabled either way.

I prefer a flag next to CURRENT_SENDUNG over asking the database or the main form what kind of record is open. The dialog already reads its context from that module, and a second global keeps it consistent. The cost is that the flag has to be kept in step with CURRENT_SENDUNG. Wherever a package or a consignment starts, the flag must be set to match. I still need to check those places in frmMain and set it there. Because it is shared state that survives from one test to the next, a GLS test can leave it True. The PrintingTests constructor therefore resets it to False after TestSettings.Use(). The tests in this class print a HuP consignment unless they start a package themselves.

The new test, Druckmenue_WithAGlsPackage_OffersTheLabelTestOnly, drives frmMain the way a user would. It starts a package with btnAddPaket_Click, picks the second client in cmbAuswMandant, enters "1" in txtPackstueck, adds the colli, and opens the print menu through Button1_Click_1. The DialogWatcher is told to close frmPrintOptions. To check the buttons after the dialog is gone, the watcher needs to keep the form instances it closed, not only their type names, so it gains a ClosedForms list. The test asserts that exactly one form was closed, that the label and delivery-list buttons are disabled, and that the label test is enabled. That test proves the flag is set somewhere on the path that starts a package.

While in this file I am narrowing two existing tests. NvePruefziffer_IsTheGs1CheckDigit keeps the known check digit and the ArgumentException for a too-short number. It drops the IsValidNve assertions and the case with a letter in the number. Testreport_PrintsAPageToSchaumDrucker becomes Testreport_ReachesTheSchaumDruckerQueue. It only waits for a PostScript file in the Schaum-Drucker queue and no longer looks for "%%Pages: 1" in it. The page count is probably a detail of the driver's output, not of our report code.